The table lookup objects in the DAL (the various isExist methods on the Param, Vector and Ceiling classes) keep iEntry from an earlier successful lookup when a later lookup on the same instance fails. A caller that checks iEntry after a miss can get the index of an older hit and treat an unknown code as found. Every lookup should start fresh: after a miss, iEntry must be -1 and status must hold the matching error, whatever that instance found before. The tests should cover a hit followed by a miss on the same instance.

Right now these isExist methods only write iEntry when they find a matching entry. On the paths that end without a match (the table was never opened, so _info is null, or the loop finds nothing and sets an error status), iEntry is left alone. On a fresh object that looks fine, probably because iEntry starts out as -1. Once an instance has had a hit, a later miss sets the error status but keeps the old index. The current tests hide this. Before each failing lookup they build a new object around the same info, so the miss always runs on a clean instance.

The fix is to set iEntry to -1 at the very top of each lookup, before the _info null check. A lookup has several exits: the not-open return, the not-found result, and the catch block. Resetting in each failure branch would mean touching every one of them and remembering to do the same for any branch added later. One assignment at the entry point covers all of them at once, and the success path still overwrites it with the real index. Vector_5_90 already resets cardNameCode and cardType near the start of its method, so I put the iEntry reset next to those. That assignment comes after the Substring call, and I still need to check whether that ordering matters for short card numbers.

The same pattern repeats in a lot of classes: the 5_90 to 5_93 vectors, the classes that report InternalErr74, 75 and 83 to 86, and the group that reports statuses 77 to 80 and more. Each of them needs the same one-line reset. I also need to look for any other lookup methods that follow the same shape and might have been missed.

For the tests, the pattern in each case is a successful lookup, then a failing one on the same instance, then asserts on the outcome of the miss. For Param_3_2, I look up (6,1) before (2,6) and assert the pair (-1, InternalErr141), so the reset is checked directly rather than only the status. Param_3_3 gets a hit on 3 before the miss on 4. The club tables 3_6_1, 3_6_3 and 3_6_4 get isExist(100) first, which is probably a known club in the shared data. The card-type tables 6_1, 6_2 and 6_3 get isExist(1) before isExist(3), and 6_1 already asserts (-1, 150).

Where only the status is asserted, the earlier hit still shows that a previous success does not change the reported error. The companion test files apply the same hit-then-miss check to the ceiling and vector tables.